A pipe typed directly between two words, as in "rain|dust", is not handled like a plus. "rain+dust" splits into two terms joined by AND, but "rain|dust" does not come out as two terms joined by OR. The pipe should behave like plus whether or not spaces surround it.

In the character loop of WebSearchControl, the "+" branch ends the pending term when special characters are on and we are outside quotes. It then clears StringBuilder2 and sets every entry of CurrentOperatorArray to AND. The "|" branch only sets the operators to OR and trims StringBuilder2. It never ends the pending term. So with no space before the pipe, "rain" is still in the buffer when "dust" arrives, and the two probably merge into one term. With spaces, the existing space handling ends the term first, which is why "rain +dust |road" already works.

I would rather not copy the term-ending code into the pipe branch. I will fold "|" into the "+" branch and pick AND or OR from the current character inside the operator loop. That keeps the escape and quote rules the same for both characters: after an escaping backslash, or when the character is treated literally, it is still appended to the term. Tests should check that "rain|dust" gives "( lyrics LIKE '%rain%' OR lyrics LIKE '%dust%' )", and that the spaced "+" and "|" cases and escaped operators still give the same output as today.